The Nkf HTTP code no longer builds against the current Core types library. Several things it imports or qualifies by are now types instead of namespaces: EqtInfoState, Reg and Aid. The HTTP protocol member on the tag protocol enumeration has also changed its name. The name Stream now probably resolves to more than one type. Until the using directives and references in this file and its sibling Nkf and XCam files agree with the library, nothing in the HTTP layer compiles. The camera and encoder info-gathering paths must keep producing the same tags, just against the updated types.

This file builds an info object for an Nkf video server. When the HTTP call fails, it returns early with an HTTP error tag. Otherwise it adds a series of tags inside try blocks that only rethrow: model name, firmware version, daylight savings time, last update time in UTC, and in the second method a camera id first. Each tag is built through EqtInfoState.Tag with a protocol argument, which today is EqtInfoState.Tag.Protocol.HTTP. The file opens namespaces with using directives for Ralvero.Core.Types.Reg and Ralvero.Core.Types.Equipment.EqtInfoState.

The Core types have moved under it. EqtInfoState is now a class rather than a namespace, so a plain using directive on it is a compile error. Reg is in the same position. The protocol enumeration member is now spelled Http instead of HTTP. The sibling files show the same shift for Aid, for members like EqtType.CAMERA_IP and StreamCodec.H264, which are now methods, and for GenericTags, whose MODEL_NAME and FIRMWARE_VERSION became ModelName and FirmwareVersion. This file is hit by the namespace-to-type change and by the Http rename. Those other edits belong to the files that use them.

For EqtInfoState I'll use a using static directive. That keeps its nested types reachable without qualification, so bare references to Tag, which probably exist elsewhere in this long file, still resolve. Existing code here qualifies as EqtInfoState.Tag, and that already resolves through the Equipment namespace import, which stays. Reg is different. I would rather not pull every member of Reg into scope, so a type alias, Reg = Ralvero.Core.Types.Reg, keeps calls like Reg.LocalMachine working without flooding the file. Some siblings alias LocalMachine directly because that is all they use. Here I'll alias Reg itself, since I'm not certain LocalMachine is the only member this file uses; I still need to check. I'll also add an explicit alias Stream = System.IO.Stream. Once the new types are in scope, an unqualified Stream probably becomes ambiguous with something under Ralvero.Core.Types or its Streams namespace, and the alias pins it to the IO type the file means.

The rename itself is mechanical. Every EqtInfoState.Tag.Protocol.HTTP becomes EqtInfoState.Tag.Protocol.Http, in both the MODELNAME/FIRMWAREVERSION/DAYLIGHTSAVINGSTIME/LASTUPDATETIMEUTC block and the camera variant. Other protocol values in this file, such as NTCIP on CAMERAID, keep their names as written, so I leave them alone. They still need to compile against the new enumeration. I'm keeping the surrounding try/catch-rethrow structure and the order of the calls exactly as they are, so that runtime behaviour is identical apart from the name.

The same directive changes are needed in the other Nkf sources and in the XCam client, because they share these imports. Anywhere else in this file that referenced Reg members unqualified must be checked, since the using directive for Reg is turning into an alias and unqualified references to its members will no longer resolve.

For tests, the main check is that the project compiles. Beyond that, a test should call the info-gathering methods against a stubbed HTTP response. It should assert that the model name, firmware version, DST and last-update tags come back tagged with the Http protocol, and that the HTTP error path still returns only the error tag. A check that the Stream-typed code still streams image data would confirm the alias picked the right type.